The little wrapper around the startup arguments in the app's startup code is a struct named `strings`. That name reads like a collection of text and sits right next to the unrelated `Strings` localisation class, so it misleads readers. Give it a name that says it holds the startup event arguments, with no change in behaviour.

Today `OnStartup` wraps `StartupEventArgs` in a struct called `strings` and hands it to `arg`, which splits each argument at the first '=' and returns the last value whose name, with leading '-' or '/' trimmed, matches case-insensitively. The struct holds only the `e` field. Its lowercase name suggests a list of strings, differs from the `Strings` class used two lines later only by case, and reads oddly beside C# type naming. Why the wrapper exists at all is unclear, but dropping it and passing `e` straight to `arg` would be a larger edit than this cleanup needs.

I'll rename the type to `StartupArgs` and update its three uses: the declaration, the local in `OnStartup`, and `arg`'s parameter type. The type is private and nested, so nothing outside the class should reference it, though a quick project search is worth doing. Parsing stays exactly the same, so a test only needs to pin down that "-screen=x" and "/lang=y" still resolve, that the last one wins, that values keep any further '=', and that arguments without '=' are ignored.